When the HTTP job tests run the web app outside a real web host, the "HIS" connection string comes back missing, so every database call fails. The connection string should resolve both under the web host and in the test runs, so the page and job tests can reach the seeded database.

ConnectionString in ClassDbFunctions just reads ConfigurationManager.ConnectionStrings("HIS").ConnectionString. Under IIS that works. In the test runs, though, the site is probably hosted in-process. There System.Web takes over ConfigurationManager and looks for web configuration that holds no "HIS" entry. The lookup gives Nothing, and the .ConnectionString access throws. The AppDomain's own config file, from SetupInformation.ConfigurationFile, still holds the setting.

I keep the normal lookup first and fall back only when it yields Nothing, using If(a, b). The fallback opens that file through OpenMappedExeConfiguration with an ExeConfigurationFileMap and ConfigurationUserLevel.None, then reads "HIS" from it. This leaves web-hosted behaviour exactly as it is. I prefer that to hard-coding a path or adding test-only configuration in code. If neither source has "HIS", the call still fails on the final access, which is acceptable. The new tests, such as the J7 revisit or J23 service load against the seed rows, only pass if the connection resolves, so they cover this.